In the flow that offers to configure a missing contract number, the local variable holding the loaded contract-code assembly is called `ass`, which is vague and reads badly. It should get a clear, descriptive name so the code is easier to read and review. Behaviour must not change.

When the site has no contract number and the user chooses to configure it now, this branch loads CRM.Client.ContractCode.dll with Assembly.LoadFrom. It then creates NORRAREL.CRM.Client.ContractCode.MyForm from that assembly, casts it to FrmBase, shows it as a dialog and disposes it. The logic is fine. The only problem is the local name `ass`: it is an unhelpful abbreviation and looks unprofessional in a shared codebase. This fits a wider naming cleanup, alongside renaming the `outPath` stream parameter of CompressImage to `output`.

I'll rename the variable to `assembly` and update its single use at the CreateInstance call. Nothing else changes: not the DLL path, not the type name string, not the cast. The variable is local to this block, so no callers are affected. No new test is needed. A build and a quick pass through the contract-configuration prompt should show the dialog still opens as before.